The invoice-locking code (LancerVerrouillerFactures and the closed-group and closed-month checks before it) relies on omitted trailing arguments when it calls the shared error-dialog helper and the PrelvtSEPA01 closure checks. The shared libraries now expect every call site to state its options, so this module no longer lines up with them. Behaviour must not change. Errors should still show a dialog, still leave the program running, and still be logged to the local error log. The closure checks should still refuse locking on a closed group or a definitively closed month.

Today the catch block in LancerVerrouillerFactures passes AfficherDialogBoxErrorWithException only the exception, the routine name and an empty detail string. Everything else about how the error is handled is left to the helper's defaults. The two guards, bTesterGroupeFacturationCloture in the closed-group check and bTesterMoisClotureDefinitif in the definitive-closure check, are called with four and three arguments respectively. The helpers now need these options stated, so each call has to name them.

For the error helper I pass EnumWithArgLineCmde.Yes, EnumEndPrgException.No, EnumAffDialogException.Yes and EnumFileNameLog.LocalBaseErreursLog, all fully qualified under CalneLia.BillingCore.Database. That means: show the dialog, keep running after the exception, and log to the local error base. This is probably what the old defaults gave, but I still need to confirm that against the helper's declaration, because guessing wrong would either silence errors or shut the program down. I use this same set of values across the other DAO files. The one exception is LoadImageForModelisationFrm, which already asked for No and Yes for the first two flags, and there I keep those and only add the two new ones. For the two closure checks I pass false as the new trailing boolean. I still need to read what that parameter controls in PrelvtSEPA01. The intent is that the refusal messages built here, starting with "Le groupe de facturation sélectionné est clôturé…" and "Vous ne pouvez…", stay the only messages the user sees. I don't want a second prompt or message coming from inside the helper.

I'm not changing any logic. The strMissionBudgetArg fields still go by ref, and bTesterGroupeClotureForVerrouRet and bLancerVerrouillerFacturesWithStruMissionBudgetRet are still set to false when a check fails. The other callers of these helpers in the solution need the same update, or the build breaks. For tests I want two cases. First, locking on a closed group or closed month still returns false and shows exactly one message. Second, an exception thrown inside LancerVerrouillerFactures still logs and shows the dialog without ending the program.